The factor list form's toolbar fields have misleading names: the combo box that filters sent and unsent factors is called FactorTypeComboBox, and most buttons have placeholder names like AddButton2 and ExportButton2. Give each field a name that says what it does, so the code and its tests are readable.

In FactorListForm, LoadFactors reads FactorTypeComboBox.SelectedIndex. Index 1 or 2 picks a docType string through StringTable. I don't decode those strings, but the test treats this control as the sent filter, so its name is wrong. Many toolbar buttons also have generic or misleading names (FirstPageButton, CancelButton, ExportButton2, CloseButton and so on), and LoadFactors disables them in long chained assignments that can't be read. I'm renaming the fields to match their roles: SentComboBox, EditButton, DeleteButton, PrintButton, PrintFishButton, CopyButton, SMSButton, StarButton and the rest. Behaviour stays the same.

The fields live in more than one place: the field declarations, the designer initialization, LoadFactors, and probably event-handler wiring and resources that I still need to check. Every reference has to move together. The test reaches the fields by reflection using a string name, and the compiler won't catch a stale string. So TheSentFilterAndTheSearchBoxNarrowTheListAndItsTotal must switch to "SentComboBox". It should keep checking that index 1 narrows the list to 1001, and that index 0 plus a search for "نمونه" gives 1002.